When the identity server is hosted under a tenant path, the SDK breaks. This happens both when validating JWTs and when connecting. It is worse when the user writes the endpoint without a trailing slash. Discovery and API requests then drop the tenant segment and hit the wrong URL. Both forms of the endpoint should work.

Right now BuildConfigurationUrl in OpenIdConfigurationManager passes the identity endpoint straight to new Uri(base, relative), and so does CreateHttpRequestMessage in the clients. By relative-URI rules, when the base path has no trailing slash, its last segment is replaced. So a base such as an ids path with no slash loses that segment, and the discovery document or API path is resolved one level too high. The test fixture always used root URLs with a slash, so this never showed up. I will normalize the base path to end in exactly one slash before combining. I trim trailing slashes and append a single one through UriBuilder, which keeps the scheme, host, port and query. The forceHttps handling that follows still works on the combined URL.

The fixture now starts the server under a tenant path using the --PathBase /ids argument. The tenant path stays on HttpUrl and Issuer but not on the --urls binding. Tests then exercise the endpoint both with and without a slash. In the JWT validator test I add an assertion that a slashless endpoint still validates carol's token. The connect test now passes the trimmed URL. Other callers that combine base URIs probably need the same look.